The permission definition type is being renamed, but the legacy permission projection still refers to it by its old name, so it no longer matches the rest of the permission code. It should use the new name so the project builds and stays consistent.

The projection walks SilaPermissionCatalog.All and keeps every definition whose LegacyFields is non-empty. For each one it asks SilaPermissionEvaluator.UserGrantFor for a grant and then maps that grant onto each legacy field. The only thing tying this file to the renamed type is the explicit parameter type in the Where lambda, which still says SilaPermissionDefinition. The schema service and the prior policy store are switching their loop variables and lists to VelratoPermissionDefinition, and the type's declaration probably carries the new name now. So this old reference would probably fail to compile.

I am only changing the lambda's parameter type. The filter, the evaluator call and the per-field projection stay as they are. SilaPermissionCatalog, SilaPermissionSubject and SilaPermissionEvaluator keep their names here, so I leave them alone. I could drop the explicit type and let it be inferred, but writing it out matches how the prior policy store handles it. Other remaining uses of the old name across the project still need a look. The existing projection tests should pass unchanged and show that the same legacy fields come out granted.